The "is this block a 3D solid?" check on direction2D uses a different enum and member in each module (Plane.NONE, Direction2DEnum.None, SolidDirection.none, Sol2DType.None, Directions2DEnum.NoDir2D). These checks should share one meaning, so the test for a 3D block stays consistent and can't drift between modules.

In this module, two places decide whether a block is a solid 3D block by comparing direction2D to Plane.NONE. The first collects such blocks from Components and deletes them in reverse order. The second, in the loop over block names, goes on to the key-index work (getZ1KeyIndex, getX1KeyIndex) only for solid blocks and leaves planar blocks as they are. Plane is a separate enum from whatever direction2D is now meant to hold. That means the comparison rests on value coincidence rather than on a shared meaning, and it will break quietly if the numbering changes.

The rest of the project is moving to GlbGeom.Direction2DEnum.ThreeD as the single "not 2D" value. I'll change both checks here to that member. Renaming or aliasing Plane.NONE would leave the mismatch in place. Behaviour should stay the same as long as ThreeD holds the value the old "none" members held, which I still need to check. Any other remaining uses of Plane.NONE against direction2D also need to be found. A test should pin down that only 3D blocks are deleted or reshaped, and that 2D blocks are kept untouched.